Menu buttons can't be driven from the command console. Every menu control sits under a root object called "UI Root", and the space in that name breaks any path typed after tap, send or set. Scripted runs therefore can't press Start, Next, Previous or the other buttons. Paths to menu controls should be typeable as one word, for example a path beginning "UIRoot/".

Right now BuildMenuToms4x4 creates the UI root as "UI Root". The second builder, the one that makes SteeringWheelCam and the Next/PreviousMenuButton pair, uses the same name. The console commands take PATH as a single argument. Send rejoins everything after its third word with spaces, which suggests input is probably split on spaces. If so, "UI Root/NextMenuButton" arrives as two arguments, Find gets "UI", and the command fails or hits the wrong object.

I could teach the parser to handle quoting or escaped spaces. That would touch every command to fix one object's name. Renaming the root to "UIRoot" is smaller, and it matches the UIRoot component it already carries. The doc comment above BuildMenuToms4x4 also names the root, so it has to change with it. The risk is code that still looks the object up by its old name, such as a GameObject.Find, a hard-coded path in a script, or an existing test or command script. I still need to search for "UI Root" across the project before renaming. Other object names containing spaces, like "Side Objects", would have the same problem, but I'm leaving them alone here. A test should build each menu scene and check that "tap UIRoot/NextMenuButton" reaches NextMenuButtonPressed, and that Home resolves at "UIRoot/Home".